Signing in to Google Play Games in the multiplayer flow is only partly covered by tests. The tests do not pin down what the player sees or what gets stored on sign-in and sign-out. We need a test showing that signing in through the leaderboard button switches the login button to "Log Out" and shows the player's name. It should also show that the leaderboard score is raised to the saved best ranking when it trails, and that the player's Id is saved. Signing out should restore "Log In" and clear the name. This guards against regressions in the player's profile and leaderboard standing.

The existing multiplayer tests check which popups open and that no engine errors are logged. Nothing yet checks the side effects of authenticating. The login flow probably updates the GPSLoginButton's Status text and Name label when authentication succeeds. It probably also reconciles the local best ranking with the leaderboard and writes the authenticated user's Id into MultiplayerPlayerData. These behaviours can break silently, so I want one scenario that covers all of them. I am adding a test only; I do not plan to change production code.

The setup matters. I save player data with Ranking 1050 and BestRanking 1100, and I report 1000 to "YOUR_LEADERBOARD_ID" beforehand. The leaderboard then trails the best ranking, and the test can show that sign-in raises it to 1100, not to the current ranking. I sign in by clicking the leaderboard button, not the login button. That checks that the popup button triggers authentication and still refreshes the login button's labels. I offset the leaderboard by Vector3.right * 2f so the two colliders don't overlap and the click lands on the right one. A camera tagged MainCamera is needed for the click.

After the click, the test asserts the status reads "Log Out", the name reads "Player", and a freshly loaded leaderboard reports 1100 for the local user. It also asserts the saved player data's Id is "local-player". I read that data back under the PlayerPrefs key "MutliplayerPlayerData", spelled exactly as written; why it is spelled that way is unclear. Clicking login then signs out, and the test checks that IsAuthenticated is false, the status reads "Log In", the name is empty, and no errors are logged.